The business classes build their parameterised WHERE clauses through several different GARRERIAMain helpers that all do the same job: turn a field name into the placeholder that goes into the SQL text. Here it is ConvertToSql; elsewhere it is AddToArpostrophe, GenerateParamReplace or ParameterName. Those names suggest value conversion or apostrophe quoting, which misleads anyone checking whether a query is properly parameterised. I want one clearly named helper used everywhere, with the generated SQL and the bound parameters left unchanged for the employee transfer queries and the other modules.

In this class, every filter in the employee transfer queries splices a placeholder into the SQL string through GARRERIAMain.ConvertToSql. That covers the lookup by IdField, the status_id and pr_org_id filters, and the step-employee block. The values themselves are bound separately; the comment near the end notes that LoadDataStep binds every parameter whether or not its filter was appended. So ConvertToSql only produces a parameter name in the text. Its name reads as though it converts or escapes a value, and that is the confusion I want gone. The other modules show the same problem under AddToArpostrophe, GenerateParamReplace and ParameterName.

I am moving every call site to a single helper, BuildParameterName, whose name says what it returns. One alternative is to keep ConvertToSql and rename the others to match it, but that keeps the misleading name. Another is to write the provider's parameter prefix inline at each call. That would spread a provider-specific detail across dozens of files. The helper probably exists to hide exactly that, so I keep it centralised. Whether the old helpers can be deleted, or should stay as forwarding members for a while, still needs a look across the rest of the project.

The swap must be purely mechanical. Each placeholder name has to stay exactly what the binding code adds: "status_id", "pr_org_id", "credit_type" for the LIKE branch, and IdField. Step_Employee_Id appears three times in the OR group, and all three must still resolve to the same placeholder so one bound value serves them. The parenthesis structure of that group and the surrounding spaces stay as they are. The Digital module passes variables such as _Status and _Step_Employee_List rather than literals. There I only change the helper and leave the arguments alone.

A test should build the transfer query for each filter combination: none, status only, step employee only, pr_org only, and all together. It should assert that the SQL text matches what the old helper produced. It should also assert that every placeholder in the text has a matching parameter bound in LoadDataStep, and the same for the lookup by IdField. Similar checks on one query per other module would catch a helper that formats names differently.